The PointProxReport command has no tests. We can't tell whether it finds the right pairs of nearby points, whether the vertical tolerance and the drawing/survey-database choice work, or whether zooming to selected rows frames the right area. We also can't tell whether its HTML report lists the pairs correctly, whether it rejects a non-numeric tolerance, or whether it declines a drawing that has neither survey projects nor COGO points. I want these behaviours covered. Checking a message box's text should also be tied to the action that shows it, not to any box that appears during the run.

Today the COGOPointReport test catches the "one * a name" refusal in an awkward way. It registers a handler for any form named MessageBoxForm and pulls the private msgbox_text field out of it by reflection. That handler fires for whichever box turns up during the whole command run, so the test never ties the message to the point-name filter that should cause it. The CreateReport helper in Session already does this better. Around a single button click it runs a 50 ms timer that finds visible MessageBoxForm instances, records their text and closes them. The box is modal, so a timer can reach it while PerformClick is blocked.

I'll pull that timer loop out into a general helper. It will take an action, close every message box shown while the action runs, and return the texts. Reading msgbox_text moves into its own small function. CreateReport then becomes a call to the helper plus its existing check: any text that does not end with the report file's path still raises "Message box: …". This is better than copying the timer a second and third time. The COGO test becomes a Single() over the messages from exactly the "I*P*" filter, which also fails if that filter shows no box or more than one. The reflection import leaves the test file.

The new PointProxReport test opens pointprox.txt and drives the PointSearch form through four searches, recording each result grid as "a-b" pairs:
- 0.1 horizontal should give 1-2 and 3-4.
- 1.0 with the vertical tolerance on at 1.0 should drop 3-4, which differ by 1.5 in elevation, and give 5-6 and 1-2.
- Survey database points at 0.1 should give only 1-2.
- Drawing points again at 1.0 should give 5-6, 1-2 and 3-4.
This pins the tolerance, the vertical check and the source switch separately.

Next I select grid rows 1 and 2 and press Zoom to Points. With the last grid those rows hold points 1 (1000,1000) and 3 (1100,1050). The current view should then be centred at 1050,1025 and be 100 by 50, so zoom frames exactly the selected points. The test then creates the report and checks the header row: Point Number, Closest Point Number, Closest Point Name, Northing, Easting, Elevation, Description. It checks that the 5-6 row reads P6, 900.000, 1200.000, an empty elevation and TREE, and that the pairs 1-2 and 3-4 follow.

Finally, typing "abc" into txtTolerance should raise exactly one box, "All values must be positve numbers". I assert that string as the form shows it, spelling included. A second test opens superelevation.txt and expects Session.Run to report "No Survey Projects or COGO Points found".

Blank elevations need care on the COGO report side too. When the start or end elevation box is empty, the form scans the grid for a min or max, and the filtering pass parses every row's elevation. Convert.ToDouble on an empty string throws, so a point without an elevation would probably break those paths. I'll skip blank cells when computing the default range. In the filter I'll treat a blank as double.MinValue, so the point falls outside every range, which matches the existing expectation that point 11 drops out of the 100–102 elevation filter.